Opening the build news popup when no news has arrived leaves it with one dot indicator but no page to show. It should open cleanly on a single empty page, so the page count matches the lit dots and nothing breaks when there is no news.

The dot loop runs up to (receivedNews.Count - 1) / 5 + 1. With zero news that integer division gives 0, so one dot stays lit. The old comment even admits there is no page 0 to show. Right after the dots, currentNewsContainerIndex is set to 0, and the code that shows the current page probably indexes newsContainersList with it. With an empty list that would fail or show nothing.

I could special-case the dot count to zero instead. But a popup with no pages and no indicator is probably worse, and every later navigation path would need its own guard. Adding one empty NewsContainer when the list is empty keeps index 0 valid and matches the single dot. The fix is local, and the comment gets updated to say so. I still need to check that an empty NewsContainer renders sensibly. A test should open the popup with zero news and assert one active dot, one container, and index 0 displayable.